The league view always labels its period as "Last 7 Days", even when the user is on a different tab. The label should match the period of the tab currently shown, so the figures and their heading agree and users are not misled about the time range.

In two places the code builds a `last7Days` string by passing `EnumResourceLabels.Last_7_Days.ToString()` to `uiService.GetResourceValue`. One is in the block that defaults `hierarchyName` to "All", and the other is where `leagueDetails.leagueMeasure` and `leagueHeader` are checked. Because the key is hard-coded, every tab gets the seven-day text, whatever period its data covers. The class already keeps the active tab, as `TabName` in one spot and `CurrentTabName` in the other, so I can look up the resource by the tab's own name instead. I'm keeping the `last7Days` variable name so the rest of the code stays put, even though the name is now misleading.

I still need to check that each tab name, turned into a string, matches an existing resource key. If one doesn't, `GetResourceValue` could return something unexpected. I also need to check that the two fields agree at the time each method runs, or settle on one. A test should switch tabs and assert that the header text is the localized label for that tab.